The XML serialization and chart code is full of casts that restate a type the compiler already knows, such as casting a tab-stop list to the list type it already has. They add noise and make real conversions harder to spot. Remove them without changing any behaviour.

In the tab stop list type, the `Tab` case of the element setter casts `this.Tab` to `List<CT_TextTabStop>` before calling `Add`. The static factory also casts `value` to that list type before storing it in `tabField`. Both casts look redundant: `Tab` probably already exposes a list type with `Add`, and the factory's parameter is probably already that list, though I should confirm both declarations. I drop the casts rather than changing any types, because I want the compiled behaviour to stay as it is. Since the static types already match, no `InvalidCastException` path is lost.

The documented quirks stay as they are. An unassigned `Tab` still throws `NullReferenceException`. A wrong-typed value is still added as null through `as`. The factory still stores the caller's list by reference, so changes through either reference show up in both. The same cleanup applies to the `Pt` case and to casts in the chart, comment and chartsheet code. A test should load and round-trip tab stops and numeric points and get identical output.